The mic button in each question box (the Talk chat, the task step input and the people chat) only fills in what was heard on the first tap. Later taps in the same box should replace the text with the new speech, but the existing test only covers a single tap per box, so a second-tap failure would pass unnoticed. We want every tap, in every box, to put the latest heard text into the field, and a test that holds that in place.

Right now TheMicOfEachQuestionBoxPutsWhatWasHeardIntoIt starts the app with speech at /home/chat and queues three phrases, one per box. It clicks the mic once in chat (.mic-btn into #question), once in tasks (#btnListen into #input, after opening the "Create a secure password" row) and once in people (after saving Zoe). Tapping only once per box means a mic that stops working after its first use, or that keeps the first result, still passes. I probably also need to look at the mic handling in these views, since a second tap there may not update the bound value as it should.

I'll queue six phrases in the order the taps happen: "Heard in X" then "Heard again in X" for chat, tasks and people. I'll add a small local helper, HearTwice, that takes the mic selector, the box selector and the place name, clicks the mic twice and after each click waits for the box's value to equal the expected phrase. Using WaitForAssertion allows for asynchronous recognition. Checking the second phrase also shows that the old text is replaced and not appended. Because the queue is consumed in order, an extra or missing recognition in any box would shift the phrases after it and fail the test. The test is renamed to say the text goes in at each tap.